The detail screen that opens for a row of a grid no longer fits the screen framework around it. It builds on an older orientation-based screen class and nib-loaded cells and header. It reaches into the app delegate to wire its navigation buttons, and it uses a global message singleton for the progress indicator. Opening, editing and saving a row should work on the common base screen. The edited values should go back into the row. Continuous input should keep the screen open for a fresh row. A detail shown as a popover should close properly rather than being popped.

Today DetailScreenController derives from OrientationScreenController and builds itself from pieces the rest of the screen layer is moving away from. InitTableView creates a nib-based DetailScreenTableViewHeader and registers the cell through DetailScreenCell.Nib. SetNavigationItems casts UIApplication's delegate to AppDelegate to hook the bar buttons to the current controller's toolbar delegate. AfterViewWillAppear hides progress through EvviVio.Messages.Message.Instance. On save, CompleteAfterSave reaches the grid through the weak reference and casts its DataController to BaseDataController. It then hands the work to ExecutePostSaveProcess and scrolls with ShowOrderedRow. Save itself is empty, so nothing is written back.

I want the controller on BaseScreenController, the same base the grid uses. Because that base probably already has ShowNavBar, ShowHideNavBar and ShowHideToolbar, I mark the detail's versions with new rather than renaming them. Callers keep the same names that way. SetTitle becomes an override. AfterViewDidLoad sets the Toolbar's ToolbarDelegate to a DetailToolbarDelegate, so the toolbar's buttons are answered by the detail's own delegate. That replaces SetNavigationItems, and with it the app delegate lookup goes away. The cell is a plain UITableViewCell subclass with a Key and an EntryField, so I register the class instead of a nib and use an empty UIView as header. The progress indicator goes through the base's HideProgressDialog.

Data flow changes too. AfterViewDidLoad sets the table's DataSource to screenDataSource and calls LoadData with Data, instead of only reloading. LoadData builds a fresh BaseDataController and loads the row. It hands DetailScreenDataItems to both screenDataSource.EntryFields and the controller's EntryFields, which now has a getter. ShowHideToolbar can then check EntryFields.Any for HideToolbar, and the Linq using comes in for that. ShowHideToolbar stops rebuilding the toolbar and tinting it for a "footer" cell. Save calls CompleteAfterSave(0). In the continuous case the next row comes from ParentGridScreenController.DataController.NewData(), which needs no cast. The post-save action simply runs on the main thread. A reflective step is there to copy each field's Value into the row's writable property of the same ModelField name, converting to the property's type or its underlying nullable type. Where it gets called from after a save still needs a look.

For callers I add a parameterless constructor and a static Construct taking the grid. CallingScreenController sets the weak reference, which therefore can no longer be readonly. I also add a ScreenMode with view and add checks, an IsContinuousInput flag and a MainView that is the TableView. Data gets a public setter so the grid can hand over the row before the view loads.

On edge cases: PopScreen must work both when the detail is pushed and when it is presented. If PresentingViewController is set, I dismiss and return before the base pop, after still clearing the keyboard navigator and marking the screen popped. NewData returns null when the grid has no rows, so continuous input on an empty grid deserves thought. The save button comes from GetButton(ButtonType.Save) with a null check, since a toolbar may lack it. CustomInputViews has to name EvviVio.Instruments.OrderedDictionary fully, since the extension class returns that type.

Other files need to follow. The data controller needs LoadData building entry fields and NewData. The extension class needs DetailScreenCells, ToTextFields, MapKeyToCellType, UnFocusAll and the keyboard observers, and ScreenMode needs to exist. A test should open a detail for a row with a string and a bool property, edit both and save. It should check the row now holds the new values and that the grid's row is shown. A second test should cover continuous input loading an empty row, and a third that a presented detail is dismissed rather than popped.